Code that holds only a composite weapon's runtime data object cannot get back to the asset that defines it. Callers need a simple way to find the loaded weapon asset that owns a given data instance, and to get nothing back when no loaded asset owns it.

The class in this namespace carries a weapon's runtime state, such as the aim-assist callback, but nothing links it to the CompositeWeaponData asset that holds it. Code elsewhere that has only the data object needs the asset. The asset keeps the data in its Data field. I don't want to add a back-reference field and keep it in sync through serialization and copying. Instead I will search the loaded assets. Resources.FindObjectsOfTypeAll returns loaded objects of a type, including ones not in a scene. For each result I compare asset.Data with this using ReferenceEquals. Identity is the right test: a copy with equal values must not count as a match.

Edge cases: an asset may be destroyed, so I skip entries that compare equal to null. If no asset holds this instance, for example a runtime clone or an asset that is not loaded, the method returns null, and callers have to handle that. The search is linear over all loaded assets, so it should not run every frame. A test should check three things: the owning asset is returned, a look-alike data copy returns null, and an orphan instance returns null.